The mod's network messages stop being handled when a server or client session starts after the plug-in has loaded, or when a second session starts in the same process. This happens, for example, when the game is run in host mode or when a player leaves and joins again. Handlers need to be in place for every server session and every client connection, including the host's own client. Without that, gameplay sync silently breaks.

As far as I can tell, the mod registers its Mirror handlers once, probably at start-up. Mirror usually clears its handler tables when a server starts listening or a client connects. BepInEx loads the plug-in before any level or server exists, so whatever gets registered early is probably lost by the time a session begins. It is lost again after a shutdown and restart. The fix is to register per session. Tick already polls NetworkServer.active, so I'll remember the previous state and call GnomeNet.RegisterServerHandlers when it goes from inactive to active. I'll do the same for the client: TickClientState already tracks _clientWasConnected, so the client registration goes at the moment it becomes connected. That beats hooking into Mirror callbacks, because the mod doesn't own the NetworkManager.

There is a catch. TickClientState currently runs only in the branch where the server is inactive, so the host's own client never sees its connection. I'll call it on every tick, ahead of that branch. One result is that the clear-on-disconnect logic now also runs for the host, and I need to check that clearing is harmless there. I also need to remove any earlier one-time registration and confirm the register calls can be repeated safely. A test should start a host session, dispose it, start another, and check that messages in both directions are still handled each time.